Redundant casts and a throwaway temporary in the mouse-look script clutter otherwise simple code and hide what is actually computed. Tidy the fire-rate calculation and the camera rotation assignment so they read directly, without changing firing speed or camera behaviour.

In the fire-rate setup, when `getAirgunRate(CurrentGun)` is below 90, `FIRE_RATE` is set from `1f - (float)(rate * 0.01f)`. The product of an int and `0.01f` is already a float, so the outer cast does nothing and only suggests a conversion problem that doesn't exist. I'll drop it. The value stays the same, and the `else` branch setting `0.1f` is left alone. Further down, a `Vector3` is built into a local `localEulerAngles` and then immediately assigned to `transform.localEulerAngles`. Assigning the new vector directly is clearer. The pitch stays negated as `-rotationY`, so the comment about dragging up still holds.

Neither edit should change behaviour, so a test only needs to confirm that `FIRE_RATE` for a few rates below 90 matches before and after, and that camera angles are unchanged for a given drag. The same sweep touches casts in other scripts. Each of those removals still needs a look at its operand types, because removing a float cast from a division of two integers would change the result.